The fuel depot still refers to the old "ixnenex" naming. It creates its descriptor through the old pool manager, asks for the "ixnenex_fueldepot" translation, and looks up its tile by that type string. The rest of the project is moving to the "coldwild" naming. The fuel depot must follow, or its title, its tile lookup for the recharge animation, and its pooling will break once the old names are gone.

Right now `getDescriptor` builds the fuel depot panel with `IxnenexPoolManager.Create` and fills `RefuelStationInfoDisplay` using `TranslationHandler.Translate("ixnenex_fueldepot")`. `PlayRechargeAnim` finds the tile on the island with `getTileWithType("ixnenex_fueldepot")`. The identity is being renamed everywhere: `LocalMapScene`, the forest, bank and house processors now use `ColdwildPoolManager` and "coldwild_"-prefixed tile types and translation keys. `LocalMapScene` already searches for "coldwild_fueldepot" for the autocharger. If this class keeps the old string, `getTileWithType` probably finds nothing. The fly-up effect would then start from a null object, and the title would show a missing-key fallback.

I'm only swapping the pool manager and the string literals, with no logic change. The lookups are spread across many classes, so a shared constant would be cleaner, but that would be a bigger refactor than the rename needs. I still need to check three things elsewhere: the translation tables define "coldwild_fueldepot", the tile type registry and saved map data use the new id, and older saves holding "ixnenex_fueldepot" probably need migrating. A test should confirm that the descriptor gets the translated name and that `PlayRechargeAnim` resolves a non-null tile on an island that has a fuel depot.